The helper that looks up a component on a named child object is spelled "GetChildCamponent" everywhere it is called: the auction UI, the listing (shang jia) UI, the chat panel, the refine (xi lian) panel and probably other screens. The misspelling makes the helper hard to find by search or autocomplete, and new code keeps copying the wrong name. I want it spelled "GetChildComponent" in both its static form on MyHelpClass and its extension-method form, with every call site updated. UI behaviour must not change: the same children are looked up and the same listeners are wired.

In this auction UI, the setup method fills most of its fields through MyHelpClass.GetChildCamponent<T>(UIGameObject, "Name"). That covers the exit button, the query input fields, the quality dropdown, the query and reset buttons, the scroll view, the page text and the paging buttons. Some of these calls also attach onClick listeners on the same line. The routine that builds each auction row does the same thing for the icon, count, name, level, time, money fields and the buy button. The chat panel calls the extension form, uiGameObject.GetChildCamponent<T>("Name"), so the helper exists both as a static call and as an extension method.

Nothing is broken at runtime. The problem is only the name. "Camponent" is a typo for "Component". Anyone searching for a child-component helper, or typing "GetChildComp" in the editor, won't find it. Because every screen copies the same call pattern, the wrong spelling keeps spreading. Fixing it now, while the set of callers is still countable, costs less than fixing it later.

I'm renaming the helper itself and updating every caller in the same pass. The alternative would be to add the correct name and keep the old one as a forwarding alias. I'm not doing that because both spellings would then live side by side, and the typo would keep getting copied from older screens. A straight rename also lets the compiler find every call site I miss, which a soft alias would hide. The generic signature, the argument order and the child-name strings all stay exactly as they are. Those strings have to match object names in the UI hierarchy, so touching them would break the lookups. This is purely an identifier change.

Edge cases are few but still worth checking. Both forms need renaming: the static method on MyHelpClass and the extension method that the chat code calls on GameObject. I still need to confirm whether they are one method used both ways or two separate definitions. The hotfix assembly may be bound to the main project through a registration or adapter layer that refers to methods by name. If so, that layer needs the new name too, and a missed entry there probably wouldn't show up as a compile error. It's also worth checking for any string-based or reflection lookup of "GetChildCamponent", though I'd expect none. The helper GetChildGameObject is spelled correctly and stays as it is.

Beyond the helper definition, the files to update are every UI class that calls it. Those include this auction view, the listing view with its toggles and grid content, the chat panel, the refine panel with its equipment and stone slots, and whatever other screens use it. I'll do a project-wide search for the old spelling afterwards and expect zero matches, comments included.

As for testing, the main check is that the hotfix project compiles with no remaining references to the old name. After that, a quick run through each affected screen should show the lookups still resolve. The auction list should open with query and paging working, and rows should populate with icons and the buy button. The listing view should build its item grid. Chat should send and show messages with their timestamps. The refine panel should show its empty selection slots. If any screen throws a null reference during setup, a lookup was broken in the process.